The configurator's main form is split across several product files (nozzle and purge meter, compact, stack calc, torbar, restriction), and together they don't build. The nozzle/purge-meter file and the compact file each declare the same shared data-store fields. The product loaders also refer to UK English under different names in the language enumeration: English_UK, ENG_UK and UK. I want the form to compile as one class, with each shared data store declared once. Every product should force and restore UK English through one agreed enumeration member, so that adding a product doesn't bring back the same conflicts.

The nozzle and purge-meter part of frmMain opens with a "Data members and variables" region. It declares dsConfig, dsHelp, dsTxtStrs, dsBusinessRulesAndLogic, dsListsAndSettings, dsSAP and dsTemplates, plus the product-specific dsNozzleData and dsPurgeMeterData. The compact part declares the same seven shared fields again, along with dsCompactMasterData, and a stack-calc snippet adds dsStackCalcData. Because these are all parts of one partial class, the repeated declarations are duplicate members and the compiler rejects them. The language calls have the same kind of problem. The nozzle and purge-meter loaders pass Languages.English_UK, the compact and stack-calc loaders pass ENG_UK, and torbar and restriction pass UK. Each loader was written against its own idea of the enumeration, so they can't all be correct at once.

I'll remove the declaration regions from the product files and keep a single declaration of every data store in one shared part of frmMain. That needs checking in the project: each field these files still use, including dsNozzleData and dsPurgeMeterData, must exist exactly once after the removal. I'm not renaming the members locally in each file, because that keeps the duplication alive, and every new product file would copy the block again.

For the language, every caller moves to Languages._ENGLISH_UK. This covers the nozzle and purge-meter import paths: the SetNozzleLanguage and SetPurgeMeterLanguage guards, and both finally blocks that call SetSolveDPLanguage before HideProgress. The compact, stack-calc, torbar and restriction loaders get the same change in both their guard and their finally block. The enumeration has to define that member. I still need to look at whether the older names are referenced anywhere else, for example in the language menus or in saved settings that store the enum as text. If the value is persisted by name, the rename could break files that were saved earlier.

The logic stays as it is. Each loader sets UK English before importing, returns false if that fails, and clears dsTxtStrs. The finally block still restores UK English and hides progress on success, on error, and on the early return. A useful test first checks that the solution builds. It then loads the nozzle and purge-meter CSV sets and confirms that the language afterwards is UK English. Finally it makes the language switch fail and checks that the loader returns false and that the progress display is hidden afterwards.